When the backend returns an empty or missing friends, hidden-friends or blocked-players list, the friends-list callback receives null for it, while the cache keeps an empty list. Callers therefore need null checks and can get out of step with the cache. Callbacks should always get a list, empty when there are no entries, matching what is cached.

Right now ConvertFriendPlayerProfileListROToUserModelList starts with a null result. It creates a list only when the input is non-null and has at least one entry. An empty or missing backend list therefore converts to null. The response handler copies each converted list into its local cache, turning null into an empty list there. The converted values themselves are what reach the callback. The comment above that code even records the mismatch: the cache gets an empty list, the callback gets null. Every consumer probably has to guard against null for something that just means "no friends".

The cleanest fix is at the source. The converter always starts with a fresh empty list and fills it only when there are entries. Patching null to empty at each call site would leave the converter able to return null to any other caller. The null-coalescing copies in the handler become redundant but harmless, so I keep them. The comment about null reaching the callback has to go. Call sites that test for null to mean "empty" still need a look, probably in the other changed files. A test should pin down that null input, an empty list, and a list whose entries all lack profile data each give a non-null empty list, and that the callback sees the same contents as the cache.